The portal spot, the teleportation spot and the tatoo spot each carry their own copy of the same long list of spot answers: no look forcing, no physics loop, walk once finished and transition while running, no cover, move cursor, default animator, no browser, and so on. Any change to these shared defaults has to be made by hand in every spot, and the copies can drift apart without anyone noticing. The state-driven spots should get these common answers from one place and keep only what is really their own, with no change in how any of them behaves.

Today `PortalSpot` implements `AbstractSpot` and `CutoffDefinition` directly. It keeps a private `SpotState spotState` and writes out every member the spot contract asks for. Only a few of them hold real logic. `GetTargetPosition` returns the portal exit when launched and the entry otherwise. `Init` sets the state to `IN_PROGRESS`, and `Loop` reacts when the humanoid arrives at its destination. `GetRadarInteractives` returns the default radar interactives once the spot is finished and an empty array before that. Everything else is boilerplate. `GetSpotType` gives WALK when finished and TRANSITION while running. `IsFinish` means the state is not `IN_PROGRESS`, `ForceFinish` sets SUCCESS, and `CanSwitchToStickMove` and `IsFinishForTest` both return `IsFinish()`. The remaining members return fixed false, true, null or MOVE/DEFAULT answers, pass back the state, their argument or the humanoid velocity, or do nothing.

`TeleportationSpot` and `TatooSpot` contain almost the same block, character for character. They differ only in a handful of places. Teleportation reports the player as on action while it is not finished, and tatoo runs its own `Loop`. I want a single abstract base class that owns `spotState` and `targetPosition` as protected fields and carries these shared answers. Each spot then keeps only its differences.

I prefer an abstract class over a static helper or a shared delegate object because the duplicated code reads the state field directly through `IsFinish`, `GetSpotState` and `ForceFinish`. With a helper, each spot would still need one forwarding method per contract member, so the duplication would remain. I also avoid relying on default interface methods, because the C# level in this project probably does not allow them. The base class only makes a member `virtual` where some spot actually differs: `GetTargetPosition`, `Loop`, `GetSpotType`, `ForceRun`, `ForceFinish`, `IsPlayerOnAction`, `CanSwitchToStickMove` and `GetRadarInteractives`. `Init` becomes abstract because every spot must start its own state. The rest stays non-virtual so that no spot can quietly diverge from the others.

For `PortalSpot` this means the class derives from the new base and drops its own `spotState` field. The assignments in `Init` and `Loop` then write to the inherited protected field. It overrides `GetTargetPosition`, `Init`, `Loop` and `GetRadarInteractives`. The radar override matters here. The base returns an empty array, but the portal has to keep returning the default radar interactives once it is finished. The portal now also inherits a `targetPosition` field that it never reads, since its own override computes the position from the portal. That is harmless. The `CutoffDefinition` members (`GetTransitionDelay` and the cutoff callbacks) stay in the class unchanged. `TeleportationSpot` and `TatooSpot` move to the same base, and teleportation overrides `IsPlayerOnAction`. Other spots that repeat this block probably need a look too, so they can be converted the same way.

Some cases need care. The spot's behaviour before `Init` depends on the default value of `spotState`. That default stays the same, because the field type does not change, only where it is declared. Hiding is a risk: if a subclass declares a member with the same signature as a non-virtual base member without `override`, the compiler only warns. So I have to remove the old copies completely rather than leave stale ones behind. Interface dispatch through `AbstractSpot` must resolve to the base implementations. That holds because the base class itself implements the interface.

Tests should pin down behaviour that must not change. For `PortalSpot`, `GetSpotType` should be TRANSITION after `Init` and WALK after `ForceFinish`. `GetRadarInteractives` should be empty while in progress and the defaults once finished. `GetTargetPosition` should follow the launched flag. `IsPlayerOnAction` should stay false. For teleportation, `IsPlayerOnAction` should be true while in progress and false after finishing.